The ValnoVia scroll-bar control has been renamed from HongBar to TorvaniaBar, and the line control from HongLine to TorvaniaLine. InComeForm still declares, constructs and wires its scroll bar under the old name, so the project no longer builds. Update it, and the other forms that host these controls, to the new names. Scrolling behaviour and the form's layout must stay exactly as they are.

InComeForm has a field hongBar1 typed as ValnoVia.HongBar. It creates that control in InitializeComponent and subscribes hongBar1_OnSetY through the nested delegate ValnoVia.HongBar.setContentPosition. Since the control is now TorvaniaBar, I need to change all three places: the field type, the constructor call, and the delegate type. The delegate is nested inside the class, so renaming the class alone is not enough. I'm keeping the field name hongBar1 and the handler name hongBar1_OnSetY. Renaming them would touch the handler and every use of the field, and gain nothing. Size, TabIndex and Visible stay as they are.

The file also has a using DralaTro directive. I believe nothing here depends on it any more, so I'm removing it, but I'll check that the build still resolves every type afterwards. The same rename applies to the other dialogs and forms that use the bar, in the ZenleDor, AlvaTia and MileDor namespaces, including their HongLine fields. The check is a clean build with no leftover references to HongBar or HongLine. I'll also do a manual pass: open InComeForm, fill the list until the scroll bar appears, and make sure dragging it still moves the content through OnSetY.